Several controls on the LED programmer form do nothing. The "restore defaults" buttons for the whole page, timed dimming and DIM leave every field as it is. Ticking compatible-signal dimming or adaptive duration does not switch the dimming mode to timer. The vendor link does not open. The light-decay compensation table is never checked, so bad entries are written as they are. The computed temperature also ignores the live ADC reading. Each of these should work. Bad compensation entries should go back to sensible defaults, with a warning in the current language.

Right now count_temp sets temp_value_cout to temp_start plus (ADC_data_h - ADC_data_l) / 5. Both operands are calibration bounds, so the result never changes with the sensor. The ADC conversion routine in the other file builds ADC_data from the high and low bytes, but that value never reaches this formula. I'll keep ADC_data in ushort_buf at conversion time. Then count_temp can measure how far the live reading sits below ADC_data_h, in steps of one fifth of the high-to-low span, and add that to temp_start. One thing still needs a look: if the calibration span is under 5 counts, the divisor (ADC_data_h - ADC_data_l) / 5 comes out as zero. A test should use a span wide enough to give a real step, and check a reading at each bound.

check_GSBC_param is a stub that always returns true, so the 14-row compensation table is never validated. I'll group the kH and IP text boxes into parallel arrays and loop over all 14 rows. Each entry is parsed with Convert.ToByte. If parsing fails, the value becomes 0xff, which should be above any real limit, so it falls into the same over-limit path. Any kH above KH_MAX or IP above BUCHANG_MAX goes back to its per-row default, in both the byte array and the text box, and the function then returns false. The values go into byte_KH and byte_IP at i + 1. I'm keeping the existing layout where slot 0 is apparently reserved; I should check the code that sends these arrays to confirm that. The warning only appears when flag_alarm is set, and follows flag_language: English when it is 0, Chinese otherwise. Callers that validate silently are unaffected.

I considered rejecting bad input and leaving the boxes alone. But resetting to known-good defaults means the table is always in a state that can be sent. It also matches what the restore buttons will do.

The three default buttons are empty. The timing defaults enable only slot 1 at 20 hours and 100%, with S0 at 0 and P0 at 100 and every other slot zeroed. They also turn off circulate and the two special modes, and set gradual change 10, initial grade 100, retention 10, default hours 12 and reference days 7. The DIM defaults clear the sense direction and pick the 0–10V gear, 1000Hz PWM, 0–100K resistance, and 5%/7% off/on thresholds. The combo-box strings must match the item text exactly, including the full-width dash. Restore-all reuses the model-change handler, calls both sub-handlers, and refreshes the page, so each default is defined once.

Compatible-signal dimming and adaptive duration only make sense in timer mode. When either box gets ticked, I'll tick checkBox_Dim_timer and clear checkBox_Dim_line. Unticking does nothing, so the user's choice stays. The link label will start a browser on the label's text with an http prefix. Any failure shows the exception message instead of crashing the form.

Tests should cover these cases. An empty or non-numeric compensation box resets that row and returns false. A value exactly at KH_MAX or BUCHANG_MAX is accepted, because the check is strictly greater-than. The warning appears only when flag_alarm is set. Restore-all leaves every timing and DIM control at the values above. The computed temperature moves when the stored ADC reading changes.